On the employee directory detail page, when "is unit" is checked and several subordinate units are ticked, only the last ticked unit is saved. All ticked units should be kept. The page should also stop proceeding when either the user or the directory entry for the given Id is missing.

In the unit branch, the loop over rlDVTrucThuoc.CheckedItems assigns detail2.CongTy = itm.Text + ";" on every pass. Each assignment overwrites the one before it, so only the last checked unit survives. The ItemDataBound handler for rlDVTrucThuoc reads CongTy back as a ";"-separated list, so the stored value should hold every ticked unit. I'll clear CongTy to an empty string before the loop and append each item's text plus ";" inside it. Clearing first matters because otherwise an edit would stack new units onto the previously saved list. If nothing is checked, CongTy ends up empty. A test should tick two or three units, save, reload, and confirm that all of them come back checked. It should also confirm that unticking a unit removes it.

The page-load guard currently redirects to the sign-in page only when both lookups are null. If only one is null, later code can dereference null, and detail2 is the one written here. Changing && to || makes the page redirect whenever either the Users row or the DanhBas row is missing.